Several UI tests arm a placing tool and then drag a region on the label by hand. Each one repeats the same scale-factor lookup and the same mouse-down and mouse-up calls. I want one shared way to express "drag a w × h inch region with this tool" so the placement tests read simply and stay consistent.

Today ImageTests.Place reads the private scalefactor field. It clicks tsbtnImage and sends MouseDown on picbox1 at (1, 0.5) inches. It queues the dialog answer, then sends MouseUp at (1.5, 1). The barcode and text tests carry the same pattern with other tools and other end points. The start point is always (1, 0.5). Only the tool and the size differ, so a Driver helper taking the form, the tool button, and a width and height in inches fits well. It sits beside the existing Highlight helper.

I have to watch ordering. The Answer handler must be queued before the MouseUp event, because the dialog probably opens on MouseUp. So every Answer and AnswerMsg call moves ahead of the single Drag call. The image test passes 0.5 by 0.5, which keeps the dialog's width check at 0.5. The existing tests should still pass unchanged, which pins down that the helper reproduces the same coordinates.